The point-detail panel in the survey fieldbook still reads its display settings (angle and distance units, decimal places, axis order, axis captions, the "show more" default) from the old project-settings object. It also still picks the measurement kind and checks point state and TPS measure mode through the old enumerations. Those are being retired across the app, so the panel no longer builds or behaves consistently with the other screens. The panel should take every one of these values from the document's current settings store and measurement types. What it displays must stay exactly as it is today.

This panel configures its inputs from `Activity.Document.ProjectSettings`. Angle type comes from `Units.AngularType`. Decimal digits come from `Accuracy.AngularAccuracy`, `DistanceAccuracy` and `ElevationAccuracy`, each cast to int. The axis order and captions come from `Datum.CoordOrderXY`, `EastName`, `NorthName` and `ElevName`. The initial fold state comes from `Display.ShowMore`. `DisplayDialog` chooses which Display method to run by comparing `CurrentMeasure.EntityType()` with integer values from `FieldBookMeasNS.FieldbookMeasureType`. The GNSS display methods test `point.State` against `PointState.VALID`. The TPS path compares `MeasureMode` with `FieldbookMeasPointTPSNS.PointTPSMeasureMode.MANUAL_READING`.

The neighbouring code is moving to a single settings store on the document, `LineStore`. The coordinate-system screen and the stakeout screen are being switched the same way. The hosting fieldbook activity is also dropping the old names: it now obtains the temporary measure with `GetTmpMeasureObj(0)` and compares entity types by calling `EntityType()` on a fresh instance. This panel has to follow the same path. I map units to `LineStore.Units.AngleType` and `DistanceType`. I map decimals to `LineStore.Precision.AngleDecimals`, `DistanceDecimals` and `HeightDecimals`. Axis order and captions go to `LineStore.Coordinates`, and the fold default goes to `LineStore.ShowMore`. Elevation and GPS height keep a precision separate from the two grid coordinates, so `HeightDecimals` takes the place of `ElevationAccuracy` and `DistanceDecimals` takes the place of `DistanceAccuracy`. The int casts stay as they are. The comment above the elevation lines still names `ElevationAccuracy` and `DistanceAccuracy`, and it should be checked so it does not point readers at properties that no longer exist.

For dispatch I could keep comparing `EntityType()` with the integer enum. The activity, however, no longer trusts those constants and already branches on `CurrentMeasure is FieldbookMeasureGPS` and similar checks in its finish handler. Type tests on the concrete classes are the approach the code around this panel already uses. They also line up directly with the casts that follow each branch, so no branch can cast to the wrong class.

There is one edge case in that choice. If `FieldbookMeasureGPSDistDist` or `FieldbookMeasureGPSAlignOffset` inherits from `FieldbookMeasureGPS`, the first `is` check would catch them, and they would be shown as plain GPS points. I need to check the class hierarchy. If either one derives from the GPS class, the more specific checks must come first.

For state, I replace `PointState.VALID` with `MeasureGPSState.Valid` and keep the shape of each comparison. The GPS point path compares for equality, while the dist-dist and offset paths use the bit test. That means `Valid` has to be a value that makes sense as a flag, otherwise the masked tests change meaning. `TPSMeasureMode.Manual` replaces the old manual-reading constant in the TPS branch, which keeps grid coordinates blank for manual readings. I still need to confirm that `point.MeasureMode` is actually typed as `TPSMeasureMode`.

Tests should fix the following behaviour:
- Captions and values swap together when `CoordOrderXY` is set and when it is not.
- Grid fields use distance decimals, while elevation and GPS height use height decimals.
- Each measure class reaches its own Display method, including dist-dist and align-offset if they are subclasses.
- A manual TPS reading leaves the first and second coordinates empty.
- A GPS point with valid state shows coordinates, and the masked paths still show coordinates when extra flag bits are set alongside `Valid`.
- After data is modified, `ShowMore` is reset from the store.